The typed accessors in this reader are padded with throwaway locals. GetInt32, GetUInt32, GetUlong, GetSingle, GetString, the GetArray and GetMultiArray wrappers, and a few loops that call Reset, Clear or ParseArray all store a value in a variable named p, s or value only to return or use it on the next line. This makes a set of near-identical one-line methods harder to scan and review. I want these written as direct expressions. Every method's behaviour, signature and result must stay exactly as it is today.

Right now each typed getter works in steps. It calls GetData(m), puts the pointer in a local p, runs it through ParseInt, ParseUInt, ParseUlong, ParseFloatFull or CacheStringLine, stores the result in value or s, and returns that local. The array wrappers do the same: GetArray<int>(m) or GetMultiArray<float>(m) goes into s, then s is returned. The loop over parsers pulls en.Current.Value into p just to call Reset() or Clear() on it. The loop in the multi-array path takes GetLine(indices[i]) into p before passing it to parser.ParseArray. None of these locals is read twice, so they add nothing.

I'm doing this as a plain inline rewrite, not by pulling the getters into a shared generic helper. Their shapes look alike, but the parse routines differ in return type and in how they treat the raw pointer. A helper would need delegates or more generic plumbing, which changes call cost and hides what each method does. Inlining keeps each method visibly tied to its own parser and changes nothing at runtime. The order of evaluation stays the same, because GetData or GetLine is still called once, before the parse.

The only thing to check is that each inlined expression has exactly one evaluation of its argument. In every case the local was used once, so folding it in neither duplicates nor drops a call. Calling Reset() and Clear() through en.Current.Value doesn't copy anything new: Current is read once per iteration, as it was before, and Value is read once. The private GetArray<T> helper has the same redundant pattern around ParserArrayX<T>.parser, so I'm tidying it in the same style to keep the code consistent.

No behaviour is meant to change, so the existing tests on these readers should pass unchanged. A worthwhile check is a round-trip over a sample row covering int, uint, ulong, float, string, the one-dimensional arrays and the multi-arrays. It should confirm that every getter returns the same values as before. It should also confirm that string caching through CacheStringLine still returns the cached instance on repeated reads.